The enemy AI classes still use an old vocabulary for the AI base class: lifecycle hooks such as OnStart and Update, and helpers such as ChangeBehavior, IsCurrentBehavior, GetDistanceToTarget, GetRandomOffsetX, GetTargetPlayer, GetCurrentTarget and MoveToward. These names no longer match the base API. Several of them also misdescribe the values they return. The subclasses should line up with the current base-class hooks and accessors so they build and get dispatched. Each AI's decision logic, check order and scaling constants must stay exactly as they are today.

Right now this AI overrides OnStart and Update. OnStart copies the current target into the target player and starts the opening behaviour. Update reads a value it calls distance from GetDistanceToTarget and then checks four behaviours in a fixed order. Each check needs IsCurrentBehavior to match, IsOutOfRangeX to be false and distance to be at or under that behaviour's table limit. The first match snapshots the target, restarts that behaviour through ChangeBehavior and returns. Only the 45184 behaviour scales both the offset argument and the frame count by table constants. If nothing restarts and the state is not 39710, it retreats and wanders through MoveToward. If the state is 39710, it takes the other movement branch.

The problem is that these names come from an older base-class surface. The sibling AIs are being moved to Think and OnTick, and to IsState, SetState, GetStateAge, GetAnimStartFrame, GetOwner, GetTarget and MoveTo. An override of a hook the base class no longer declares probably fails to compile. Worse, if it did compile, it would never be called. The new names also say more plainly what the values are. The gating number is a state age, not a distance. The middle argument to a state change is an animation start frame, not a random X offset. The object being refreshed with CopyFrom is the owner's snapshot.

I'm doing this as a straight mapping, not adding adapter methods on the base class that keep the old names alive. Keeping both vocabularies would leave OnStart and Update reachable only through indirection. It would also preserve misleading names like GetDistanceToTarget. The other AIs already follow the same one-to-one pattern, so this file should read the same way. OnStart becomes OnTick and Update becomes Think, matching the hooks the siblings override. I still need to check in the base class that OnTick runs when this snapshot-then-start logic is expected to run, because the doc comment describes it as happening before the opening behaviour.

One substitution is not purely mechanical. In the fallback branch for state 39710, the second argument to the move call was ComputeFleeY and is now ComputeWanderLimit. The branch comment still says the AI flees on both axes. I want to confirm in the base class that ComputeWanderLimit is the right counterpart and that MoveTo takes its arguments in the same order MoveToward did. The first branch keeps ComputeRetreatX and ComputeWanderX, and the 45184 branch keeps its two ConstantTable multipliers. The order of the four checks, each of which returns on a match, is also unchanged, so priority when limits overlap is preserved. The local variable is still named distance and the comments still speak of distance. That is now inaccurate, but renaming it does not change behaviour, so I'll leave it for a follow-up.

Other places have to move in step. Every subclass that overrides the old hooks or calls the old helpers needs the same treatment, or the build breaks on whichever one is missed. That includes the classes that used React, RollChance, PlayAction, CanPlayAction, GetTrackedTarget, AddAttack, GetExtent and GetPositionY. Anything that reflects over these methods by name, such as the dynamic field lookup paths, should probably be checked too.

A test should confirm that Think is invoked on this AI each decision step. It should check that, within range and under its limit, each behaviour restarts in the original priority order. It should check that the 45184 restart passes the scaled start frame and frame count. Finally, it should check that with nothing restarted, state 39710 and every other state each take their own MoveTo branch with the expected arguments.